Calls to the reel acceleration API are cluttered with explicit float casts on spin speeds, anticipation speeds and durations. The casts are redundant and make the motion code hard to read. Callers should read cleanly, without the noise, while reel behaviour stays exactly the same.

In this component the accelerate action wraps _reelsEngine.AccelerateReel in a FuncIntervalAction. It builds two Vector2D speeds from _spinConfig.SpinSpeed and _anticipationConfig.AccelerateAnticipatedSpinSpeed, each multiplied by _spinConfig.Directions[reel]. It passes _anticipationConfig.AcceleratedDuration as the duration. Each value is wrapped in a (float) cast. Other call sites already pass _spinConfig.SpinSpeed * 1.5f * Directions[...] with no cast, which suggests these config properties are probably float already. That would make the casts no-ops. I still need to confirm the property types on the spin and anticipation config interfaces.

I'm removing the casts at every AccelerateReel call site together, rather than touching only this one, so the codebase reads consistently. The same goes for the similar (AbstractAction)/(AbstractIntervalAction) ternary casts and (int)symbolId casts in sibling files. The risk is overload resolution or ternary typing changing if some type is not what I expect. The build settles that.

A test should show that the start speed, target speed and duration passed to AccelerateReel are the same as before, including the sign set by the reel's direction.